The extension method that turns a string into a critical validation error is misspelled `ToCritialError`. Every validator calls it by that name, so the typo spreads across the codebase. Rename it to the correct spelling everywhere so the API reads properly and new code stops copying the mistake.

The extension class in Dordarel.NET.Common defines `ToInformationError` and a misspelled `ToCritialError`. The two differ only in the `RxErrorType` they set. In this view model, the `BedragSigned` check, which rejects exactly zero, and the two booking-month checks on `Boekmaand1` and `Boekmaand` all call the misspelled name. Behaviour is fine. Only the name is wrong.

I rename the method itself and do not add a correctly spelled alias next to it. An alias would keep two names for one thing, and the typo would never go away. Renaming it breaks every caller, so each use has to change at the same time. Some callers use the extension syntax and some call `RxErrorInfoExtensions.ToCritialError(...)` directly, including a call that passes the `errorCode` argument. A project-wide search for the old name should come up empty afterwards. The error texts, the `RxErrorType.Critical` type and the error codes stay exactly as they are. The check that matters is that the whole solution compiles. Any existing validator tests should still show critical errors with the same messages.